The member-centre tests build their orders by writing rows straight into MT_Cart and MT_Order with hand-picked values: an amount of 88.5, a 'red' type string, product id 1, payway 1 and an invented order number. Those orders don't look like the ones the storefront checkout produces, so the summary and order-list tests can pass against data no real customer would ever have. The tests should instead use orders placed through the shop the way a signed-in member actually places them. That way the member pages are checked against realistic orders.

Right now the `NewOrder` helper takes a member name, looks up the uid with `MemberId`, and inserts an MT_Cart row itself with fixed values. Those include amount 88.5, payway 1, delivery 1 and placeholder address fields. It then sets `cart_OrderNo` to "2026" plus ten hex characters and adds a single MT_Order row (product id 1, quantity 2, price 44.25, typestu 'red'). Its summary says it writes what Shopping/CheckBuy writes, but that is only an assertion copied by hand. If the checkout changes which columns it fills or how it numbers orders, the member-centre tests won't notice. They are testing the member pages against a guess.

I want to get the order from the actual flow. The fixture already has helpers that are probably suited to this: `SignedInMember`, `AddProduct` with a price, and `PlaceOrder` taking a browser, a product and a payment name. I need to confirm their signatures. Each test currently pairs `NewBrowser` with `NewMember` and then calls `NewOrder`. I will replace that with one helper, `MemberWithOrder(product)`, which returns the browser, the member name, the cart id and the order number. The tests keep the signed-in session and can keep asserting on the name and number. I keep the price at 44.25 so any assertions on the item price still hold. The cart amount used to be fixed at 88.5 and will now come from the checkout, so I need to check that no assertion depends on 88.5.

For the payment, I read `pay_Name` from MT_PayOnLine where pay_ID=1 rather than hard-coding a label. This keeps the helper tied to whatever payment rows the test database seeds. It does assume that row exists, which is worth checking in the seed data.

The test that lists a member's orders needs a second member's order to prove it stays out of the list. I create that one first, through the same helper, then the main member. Each call signs in its own member with its own browser, so the sessions don't mix. The discarded browser for the other member is harmless. The summary test still inserts an answered message directly with `MemberId(name)`, which is fine because messages aren't what is under test there.

The tests should still pin down the same things. The centre summary shows the member's order number and their answered message. The order list links to OrderDetail.aspx with the cart id and order number, and it excludes the other member's order. They should also still cover opening the order and confirming receipt. What changes is that they now run against checkout-produced data. `NewMember` stays where other tests use it. The `NewOrder` helper goes away, since nothing else should insert orders directly.